The product view models each ask for the pricing-level lookup under a different name: ProductPriceLevels, PriceLevels, ProductPriceLevel and PriceLevel. They also build their filter-text change args against SearchStaffViewModel rather than against themselves. Price-level lists should come from a single shared lookup kind, and property-change notifications should point at the right view model.

In ManageProductsViewModel, the price-level list calls GetLookupExternalsCached with LookupExternal.ProductPriceLevels. The LookupExternal enum now declares only ProductPricingLevel, so that member no longer exists. The same mismatch appears in sibling view models, which use PriceLevels, ProductPriceLevel or PriceLevel. I am pointing all of them at ProductPricingLevel. I keep each call's includeInactive argument as it is: this one passes true, others pass true, false or nothing. The cache keys on both the lookup type and that flag, so changing the flag would change which list comes back. I am not renaming the enum member to suit each caller, because one member for one kind of lookup is the whole point.

_currentFilterTextEventArgs is built with ObservableHelper.CreateArgs<SearchStaffViewModel>. It probably works only because that class also has a CurrentFilterText property, and it reads like a copy-paste leftover. I am typing it to ManageProductsViewModel, and to SearchProductBarcodesViewModel in that other class. Whatever other code still uses the old lookup names needs a look. A test should check that the price-level list asks for ProductPricingLevel with inactive entries included.